When the import wizard's background file import throws an exception, the failure goes unnoticed. The wizard behaves as if the import succeeded and moves on toward the finish page. The user should see the error, and the error should be logged, so failed imports are not mistaken for successful ones.

Right now `OnImportFileWorkerCompleted` handles only two outcomes. If the run was cancelled, it disposes the form and then calls `Close`. Otherwise it points both next-page links at the finish page and advances. A `BackgroundWorker` does not rethrow an exception from `DoWork`; it puts it in `RunWorkerCompletedEventArgs.Error`. Because nothing checks that property, a failed import falls into the success branch and the user lands on the finish page with no hint that anything went wrong.

I'll add a branch between the cancel case and the success case for when `e.Error` is not null. It logs the exception through the class's `log` with a short message and shows `e.Error.Message` in an `XtraMessageBox` owned by the form, and it does not advance the wizard. Cancel stays first because reading `Result` after cancellation throws, and the cancel path already tears the form down. I'll update the summary comment to match. A test should make `DoWork` throw and confirm that the finish page is not reached and the message is shown.